The search tests for the different book websites each repeat the same steps by hand. They tick a search radio button, type the word, save the collected books to tb_BookInfo, then query and check each saved row. The copies have already drifted in what they check. I want these tests to share one common routine, so that each site's test states only what is specific to that site. That means the website ID and the expected local image file name pattern.

Right now SearchSavesTheFoundBooks fetches the control for website "1" through BookSite.GetControl. It clears rdoName, checks the requested radio and sets the text box. After collecting, it builds an AccessDataStorage and saves with Global.DataTableName and "50005701". For each book it asserts the search word appears in the chosen column. It then queries tb_BookInfo by Url and today's CollectionDate and asserts the row exists. It checks that BookName matches, that Code matches the 978 plus ten digits pattern, and that BookLocalImgName matches the "_b"/NOImage pattern. The test for website "3" does nearly the same thing with slightly different checks, which is where the drift comes from. I plan to move the search setup and the save-and-check loop into BookSite, next to GetControl and Field. The image pattern becomes a parameter because it differs by site.

The shared query only needs BookName, Code and BookLocalImgName. The extra columns this file currently selects (Author, PressName, CheapPrice) are never asserted. The explicit NotEmpty check can also go, since indexing Rows[0] on an empty result fails the test anyway, though with a less clear message. BookSite needs a using for the storage namespace. The count assertion and the Collect call stay in the test itself. The shared check should pin down that every collected book contains the word in its column and has a saved row for today. That row must have a matching BookName, a 978 ISBN code and an image name fitting the site's pattern.